The UI assembly in the TORLAFEN.API.UI namespace probably no longer compiles cleanly. Short type names that used to resolve to one type are now ambiguous or point at the wrong type, and SymbolLookupCriteria in the base-contract lookup provider is one of them. Other namespaces brought into scope also expose some of these names. Each reference needs to resolve to the intended TORLAFEN.API type again, so the build is unambiguous and lookups keep working as before.

BaseContractLookupProvider uses the bare name SymbolLookupCriteria in three places: the _lastRequest field, the request it builds in DoRequest-style code with Mode set to Data.SymbolLookupMode.AllResults, and the parameter of Global_OnSymbolLookupReceived. The file sits inside namespace TORLAFEN.API.UI. Once another namespace in scope, perhaps TORLAFEN.Data or TORLAFEN.UI, also has a type with that name, the compiler either reports an ambiguity or binds to the wrong type. The event handler's signature then no longer matches the event it subscribes to. Sibling files hit the same kind of clash for Contract, BaseContract, Exchange and ContractGroup, and those get using aliases.

Here I fully qualify each use as TORLAFEN.API.SymbolLookupCriteria instead of adding an alias. There are only three uses, and full qualification keeps the file's using block as it is. The handler parameter matters most: it has to be the same type the lookup event declares, or the subscription fails to compile. The matching of replies by request ID needs no change, because only the type name changes. No runtime behaviour test makes sense here. The check is that the project builds, and that a lookup reply is still delivered to Global_OnSymbolLookupReceived and filtered against _lastRequest. Other files that use the bare name probably need the same treatment.